Several item-setting screens have no tests. Batch price change by percentage on the sale-price screen and batch default purchase price on the purchase-price screen should change only the ticked rows and leave the others as they are. The clear-database dialog should keep dependent tables consistent: ticking 商品分类 ticks 商品, and unticking 商品 unticks 商品分类. Goods actions should act on the IDs of the selected grid rows, and on nothing when no row is selected. These need coverage that runs without a database, even though the batch actions open modal dialogs.

The test class already reaches into forms with two small reflection helpers: Field pulls a private control, and Call invokes a private handler. An existing dialog test calls btn_Ok_Click directly on a discount dialog and checks dec_折扣. That works because the dialog is created by the test. The batch handlers on Frm_售价管理 and Frm_默认进价管理 are different. They probably open their input dialog with ShowDialog, and that call blocks the test until someone answers it. Calling btn_批量调整价格_Click or btn_批量调整进价_Click from the test would hang.

I want a way to answer those modal dialogs from inside the test without changing the forms. A WinForms Timer fits. Its Tick is raised by the message loop that ShowDialog itself runs, so it fires while the handler is blocked. On each tick I walk Application.OpenForms from the newest form to the oldest and take the first modal form I have not already handled. I mark it through Tag so a later tick does not answer it twice. If its type name looks like a message box I close it. Otherwise I pass it to a callback, which fills txt_浮动比例 and calls btn_Ok_Click. Handling one form per tick keeps it simple when a handler opens a dialog and then a confirmation box. I dispose the timer with a using block once the handler returns, so it cannot touch later tests. I prefer this to adding test hooks inside the forms: the forms stay as they are, and the helper can be reused for any handler that prompts.

With no SQL Server available, I feed each grid a hand-built DataTable. The columns are the ones the handlers read: 选择 for the tick box, 商品ID, the price column, and 是否修改 on the sale-price table, which the handler probably fills for changed rows. For the percentage change I enter "90". The ticked rows at 25 and 27 should become 22.50 and 24.30, keeping their cents. The unticked 27 must stay 27. For the default purchase price I enter "8.8". The ticked row at 10 should read 8.8 and the unticked row must stay at 10. How the dialog reads that figure belongs to the dialog, so I pin only the resulting values. I compare through Convert.ToDecimal because the cell value comes back as an object.

The clear-database dialog needs no grid. On FrmD_ClearDB I set chk_商品分类.Checked to true and expect chk_商品 to follow. Then I clear chk_商品 and expect chk_商品分类 to clear as well. That covers the dependency in both directions, and both directions matter: clearing categories without their goods, or goods while their categories stay ticked, would leave the data inconsistent.

For Frm_Goods I bind three rows with IDs 5, 7 and 9 to dgv_Main and call ClearSelection. I then check that get_界面商品ID returns an empty string, which is the "nothing selected" edge. Next I select rows 0 and 2. The result should hold 5 and 9 and not 7. The order of DataGridView.SelectedRows depends on how the rows were selected, so I split on commas and sort before comparing. That sort is why the file needs System.Linq.

Each test shows the form and pumps messages with Application.DoEvents before touching controls, so handles and bindings exist, and closes the form at the end. The assertions should pin what users rely on: only ticked rows change, prices keep their decimals, the checkbox dependency works both ways, and the ID string follows the selection exactly.